Looking up sync state for a batch of record ids fails with an exception when the sync cache holds more than one row for the same record id and source. The lookup should return one result per record id instead. A record should count as synced only if every stored row for it is synced.

The method in LiteSyncStore selects SyncCache rows whose Source matches the category string and whose RecordId is in the requested list, then turns them into a dictionary keyed by RecordId with Synced as the value. The existing comment already admits the problem: a RecordId stored twice for the same source makes ToDictionary throw on the duplicate key, so the whole lookup fails because of one bad entry. I could pick the first or last row per id, but that would be arbitrary and could report a record as synced while another row says it isn't. The conservative choice is to group by RecordId and treat the id as synced only when all of its rows are synced. Then a stale unsynced duplicate leads to a re-sync, not a silent skip.

Ids with no rows stay absent from the result, and single rows behave as they did before. I'll update the comment to describe the new rule. A test should seed two rows for one id with mixed Synced values and check that the call returns false for that id without throwing. It should also check that two rows both synced give true, and that other sources are still filtered out.